Today the only way to talk to the encoder from the main form is a sender written for the IC-TW28. It cannot probe which encoder ID answers, read the interface's output type (TTL or HTL), or read and write an encoder register and confirm the result. There is also no clean way to drop the serial link and go back to detection. I want these exchanges to behave exactly like the existing one: same debug log, wait and reply timeout. Each should give a clear yes/no answer, so detection and configuration can be built on them reliably.

Right now envoi_trame_IC_TW28 does the whole exchange in one place. It logs every byte of the frame to debug_page.emission, writes the frame, waits write_time through attendre, and sets a 200 ms ReadTimeout. It then reads a 5-byte reply and logs it to debug_page.reception. On a TimeoutException it flashes Label_infos red, but only in debug mode. Every other command I need (an ID probe, a micro-controller read, a register read, a register write) follows that same pattern. The only differences are the frame bytes and what counts as a good reply.

I could copy that routine once per command, but that gives me four copies of the logging, timeout and error display that would drift apart. Instead I'll write one private core that sends a 6-byte frame and optionally reads the 5-byte reply into a buffer the caller owns. It sets val_lue to the reply's second byte passed back through swap, so the caller sees normal bit order. It clears error_lecture once a reply has arrived and returns Not error_lecture. The callers swap their payload bytes before building the frame. Each public wrapper then adds only its own acceptance test. The probe requires the first reply byte to echo the command and val_lue to equal the ID. The micro-controller read requires only the echo. The register read requires the echo of &H52 and val_lue equal to the expected value. The write requires the echo of &H57 and val_lue equal to the value written, which is how the encoder acknowledges it.

The init frame goes out before any ID is known, while ID_encoder_byte is 0, so nothing will answer it. The core therefore takes an option to skip the read, and the result of that call is simply ignored. When the port is closed the core neither writes nor reads. error_lecture stays True and every wrapper returns False. The attendre(write_time) wait still happens, which keeps timing the same either way.

I use VB's And rather than AndAlso in the wrappers, so every part of the condition is evaluated even when the send fails. That is harmless here: the reply buffer is a fresh zeroed local, and the core's False already decides the result. I reset val_lue to 0 at the start of each exchange so a stale value from an earlier reply can never satisfy a check.

Separately, detection needs a way back. I'll add a public routine that closes SerialPort1 if it is open and clears detection_module_ok and detection_codeur_ok. It disables Timer2 and re-enables Timer1, so the next tick starts a new detection pass. It then calls page_init and hides Picture_connexion_encoder. The detection logic in the Timer1 handler and any configuration pages probably still need a look so they call these helpers and this disconnect routine, instead of building frames themselves.

A test should use a stubbed or looped-back port to check several things. Each frame's bytes must match the swap rules. The write helper must fail when the echoed value differs, and the read helper must fail when val_lue differs from the expected value. The probe must fail when the returned ID is wrong. Every helper must return False with the port closed or on a timeout. After the disconnect routine, the port must be closed, both detection flags false, Timer1 running and Timer2 stopped.